The volume toggle script uses cryptic local names, a flag called vkl and a variable called tt for the saved preference, that say nothing about what they hold. Rename them descriptively so the mute logic reads clearly, with no change in behaviour.

In Start, the Volume script reads the saved "Volume" preference from PlayerPrefs into tt. When tt is 0 it sets AudioListener.volume to 0 and clears the flag vkl. When tt is 1 it sets the volume to 1 and sets vkl to true. OnClick flips vkl, and when the flag is now true it restores full volume and saves 1. Nothing in the name vkl says it means "sound is on", and tt hides that it is the stored volume setting. I plan to call them volumeOn and volume. The same kind of cleanup is going through the other scripts, such as cr becoming carParameters or carControl and camera becoming cameraIndex.

This is a pure rename. The "Volume" key, the branch conditions and the values written stay exactly the same. vkl is a private field and tt is a local variable, so no Inspector data or other scripts depend on them. A test should show that a stored 0 still starts muted, a stored 1 starts at full volume, and clicking still toggles the volume and saves the new state.